The serializer and several other scripts use meaningless local names such as cards2, card2, quaternion2, component, obj2 and cardToPlay2, plus a misspelled oppenentWins. This makes the card-saving and AI code hard to read and review. Give these locals descriptive names without changing any behaviour.

In GameSerializer, the loop that saves each number card calls card.GetCards() and stores the result in cards2. It then iterates card2 to build SCard entries whose Tag is taken from each card's Definition. Only when that array is non-empty does it fill cc.PictureCards, so LoadCaravan still sees null when nothing is attached. The names hide the fact that these are the cards attached to the stack card. I'll rename them attachedCards and attachedCard. The Length check, the Tag copy and the null-when-empty behaviour stay exactly as they are.

This is a purely local rename. No fields, method signatures or serialized element names change, so saved games keep their format. The same cleanup touches CaravanStack, CaravanPlayer, CardBin, Draggable, CaravanGooglePlay and CaravanGame. In each, I need to make sure every use of a renamed local within its scope is updated. The existing save/load round-trip behaviour, including empty PictureCards, should still hold.